Issue 23 needs tests for what the drop-down lists show and what gets typed into them. The tests should drive the combo boxes the way a person does, with real mouse clicks and key presses on the program's own windows. The existing focus tests already know how to click a control, but the new tests have no way to do the same.

FocusTests already has two working pieces. ClickAt looks up the control's client window through the internal Hwnd type and sends it a left-button press and release at (x, y), then waits. Inner reads a private field of a ComboBox by reflection, for example its inner text box. Both are Private Shared, so only FocusTests can call them. A new ComboDrawTests class needs both: clicks on the drop-down, and the "textbox_ctrl" field to find where to send key events. Copying them into the new class would duplicate the Hwnd reflection and the click timing, and the two copies could drift apart. I'm making both Friend Shared instead. That keeps them inside the test assembly and leaves their behaviour unchanged.

The key typing itself is new code in ComboDrawTests, built on XSendEvent. It still has to look up the text box's client window the same way ClickAt does. The tests should check that typed text, including capitals sent with Shift held, ends up in the combo's text. They should also check that the list shows the right items after clicks made through FocusTests.ClickAt.